With single-file export turned on and several days exported, the export file ends up with earlier days' punches repeated. Each punch should appear exactly once, in day order, even when the collector's file name format includes hours and minutes.

Inside the per-day loop, both branches of the `singlefilecreated` check call `File.AppendAllText(FilePath, allLines)`. Neither branch looks at `ismakesinglefile`. In single-file mode `allLines` still holds the earlier days, so each pass appends those days again. Day one's lines end up in the file twice. If the `{CurrentDateTime}` name shifts because the format includes "HH mm", the repeats may be spread across several files instead. The comment says this branch writes "whether or not ismakesinglefile is set", and the code does exactly that.

I'll leave the per-day path as it is and only skip the append when `ismakesinglefile` is set. `singlefilecreated` still flips the same way, and `FilePath` still gets its substitution. I considered clearing `allLines` after each append. That would break the accumulation the combined file depends on, so I won't. I still need to confirm that the single write after the loop covers every day and uses the intended name. The test should export two days with `IsMakeSinglefile=1` and a "yyyyMMdd HH mm" name. It should then assert that every file containing the employee holds exactly the two punches, once each, in order.